The scripting wrapper classes in DalleVex.API3 still hand back and accept the enumeration types that belong to the inner DalleVex.API layer: channel indexes, track channel, measurement type, source data type, number of graph points, weighting and filter types, trigger types and similar. Scripts written against API3 therefore depend on the inner layer's types, and the two layers cannot evolve apart. API3 should expose its own enums with the same names and values, and every wrapper property and method should keep behaving exactly as it does now.

Right now the wrapper classes forward straight through to `Instance`. `PhaseReferenceChannel`, `TrackChannel`, `NoiseWeighting`, `LowpassFilterType` and `HighpassFilterType` return the inner property and assign `value` to it unchanged. `MeasurementType` returns the inner value as it is. `SetDataVisible`, `GetDataVisible`, `SetDataNotes`, `GetDataNotes`, `GetDataTimestamp`, `ClearData` and both `ExportData` overloads pass their enum arguments along untouched. That only compiles because the parameter and return types are the inner layer's enums, so the public surface of API3 leaks DalleVex.API types.

Once `InputChannelIndex`, `TrackInputChannelIndex`, `MeasurementType`, `SourceDataType`, `NumberOfGraphPoints`, `WeightingFilterType`, `MeasurementLowpassFilterType` and `MeasurementHighpassFilterType` resolve to API3's own enums, every one of those pass-throughs stops compiling. C# has no implicit conversion between two distinct enum types. I could write a mapping function per enum with a switch over each member, but that is a lot of code that has to be kept in step by hand. Because the API3 enums are meant to mirror the inner ones value for value, an explicit cast at each boundary is the smallest correct bridge. On read I cast the inner value to the API3 type. On write, or when passing an argument inward, I cast to the fully qualified `DalleVex.API` type. Fully qualifying the inner name avoids any ambiguity now that the short name means the API3 type.

The cost of casting is that nothing checks the mapping. A C# enum cast just reinterprets the underlying integer. If an API3 enum ever gets a member reordered, renumbered, added or dropped compared to its inner twin, values will map to the wrong member, or to an unnamed value, with no error. So the API3 enums probably need explicit numeric values that match the inner ones, and that deserves a look. Out-of-range values a script supplies are still passed inward unchecked, as they are today, so whatever range checking exists stays in the control object.

The same pattern applies well beyond this class. The sibling wrappers carry the same kinds of pass-throughs: the jitter frequency sweep, the multitone measurement with its `TriggerType` and `TriggerChannel`, and the loudspeaker test with `Measure`, `VdrvrChannel`, `VsenseChannel`, `ModelFit` and `FitRangeType`. All of them need the same treatment, or the build fails. I also have to find every property whose type is now an API3 enum, including ones reached through casts like `ISteppedFrequencySweepMeasurementBase` or `INoiseWeightingMeasurement`.

Members that return wrapper objects, such as `NoiseLevel`, `LowpassFilterFrequency` and `HighpassFilterFrequency`, and plain-typed members like `Name`, `IsValid` and `Averages` need no change. The XML doc examples that refer to `TelviRix.WeightingFilterType.AWeighting` stay as they are. Whether that path resolves to the new API3 enum is a question for the scripting host setup, and I should check it.

For tests, the key property is that each API3 enum matches its inner counterpart one to one. For every member, the name and underlying value should agree in both directions, and the member counts should be equal. That catches drift before a cast misroutes anything. Beyond that, a round trip through a few wrapper properties is worth pinning down: set `PhaseReferenceChannel`, `NoiseWeighting` and `LowpassFilterType` on a wrapper and read them back to get the same value. A call such as `SetDataVisible` followed by `GetDataVisible` with a given `SourceDataType` should also reach the matching inner data type.